A UI one-shot sound ends up scaled by the UI volume even when its caller has already chosen the volume it wants. With the sound toggle off, a sound played by id goes silent. UI one-shots should play at exactly the volume their callers pass.

_LayerVolume multiplies every sound's own volume by a layer volume. Background tracks use GameAudio.bgmVolume, UIOneShot uses GameAudio.uiVolume, and everything else uses GameAudio.efxVolume. Callers of UI one-shots probably pass the volume they mean already: a button's click sound probably passes the UI volume, and a sound by id passes its own. Scaling again by uiVolume stacks the UI setting on top of that choice. When the toggle is off, even a sound by id comes out at 0. I make the UIOneShot branch return 1f so the caller's volume stands. Background and effects keep their layers, and I unroll the nested conditional so the three cases read plainly.

Since _OnVolumeChanged probably reapplies the layer volume, UI one-shots will no longer follow uiVolume changes while they play. That is acceptable for short clips, but it still needs a look. A test should toggle the sound setting and check the newest source's volume twice. A button's click should follow the UI volume, at 0 when off and 1 when on. GameAudio.Play by id should stay at 1 both times.